The median of the recorded timing samples can come out wrong when samples fall into the highest bucket, because that bucket is never looked at. The median should take every bucket into account. The bucket-index helper also uses a misleading variable name that should be made clearer.

The median getter computes the rank `SampleCount / 2 + 1`. It then walks the `times` buckets and adds up counts until it reaches that rank, but the loop stops at the fixed bound `i < 63`. The bucket index probably comes from the shift helper, which for a ulong can return anything from 0 to 63. If `times` has 64 entries, samples in the top bucket are then never counted, and when enough samples sit there the loop ends without reaching the rank. I'll bound the loop by `times.Length` rather than change the literal, so it always matches the array. The `total` local only feeds one expression, so I'll inline it. I still need to check what the getter returns if the loop ever runs out.

In the shift helper, `mask` is really a shift amount that halves from 32 down to 1 in a binary search for the highest set bit. I'll rename it to `step`. Its behaviour stays the same.

A test should put all samples into the top bucket, using a value with the highest bit set, and check that the median comes from that bucket. It should also check odd and even sample counts against the expected rank.